Every report form builds its print document directly from the framework's plain print document class, in two places per form. Behaviour that all printing should share would have to be repeated in each of them. Every form should use one common project print document.

In this form, prtDoc1 is created lazily in two places: the preview path and the print path after the dialog. Each checks If prtDoc1 Is Nothing, builds a plain PrintDocument and attaches imprimir1 to PrintPage only once. The same pattern appears in duro18, duro28, duro29, duro33, duro35, duro51, duro55, duro64 and other forms, using prtDoc, prtDoc1, prtDoc2 or prtDoc9. Because every form constructs the framework class itself, a shared behaviour would have to be copied into dozens of sites.

I will create a project class, DocumentoImpresion, that probably derives from PrintDocument, and construct it in each of these places. I prefer this to configuring the document after each construction. It keeps the existing fields, probably still declared as PrintDocument, so the assignment and the AddHandler on PrintPage should keep compiling. That still needs a check.

The Is Nothing guard stays as it is, so the handler is still attached once. Both creation sites in a form must change. Otherwise preview and print would share a document whose type depends on which button is clicked first.

A test should confirm three things. First, both paths yield the new type. Second, repeated clicks still run the PrintPage handler once per page. Third, preview and print still produce the same pages.